When several pictures are generated in one session, the notch results of earlier pictures stay around. Lookups by scan type can then return stale notches from a previous part, so the wrong notches get drawn or dimensioned. The drawing code also leaks the solid fill brush whenever a hatch is used. Dimension value text on a left-pointing dimension lands on the wrong side, because the font-height offset is always added to the right. Each picture should start from clean notch data, brushes should not leak, and dimension text should sit beside the line on the side the dimension points to.

Reset clears the per-picture collections such as beamEndShapeLocation, shapeDimensions and separateLines, but it leaves beggingNotches, endNotches and insideNotches alone. The notch scan appends one KeyValuePair for its ViewScanType to each of the three lists on each call, and the comment there even says the results are appended, not replaced. Lookups use Find or FindAll on the key. Find returns the first match, so after the second picture it probably picks up the first part's notches. I will clear the three lists in Reset next to the other collections instead of de-duplicating by key at insert time. That keeps the "one entry per scan type" invariant simple, and the stale comment gets rewritten to match.

In the fill-polygon path a brush is created first and then overwritten with a HatchBrush when a hatch pen exists. The first brush is never disposed. I will dispose it just before the reassignment. I need to check that nothing else holds a reference to it by that point. A test should check that a hatched polygon still draws its hatch lines in the hatch pen colour over the fill colour.

For the dimension text, textX already scales the extra-space term by direction.X but adds TextFont.GetHeight() unsigned. For a negative direction the two terms pull in opposite directions, and the text can end up over the arrow. Multiplying the height by direction.X as well keeps both offsets along the dimension direction. The horizontal-dimension code elsewhere gets the same fix with upVector.Y, so the two stay consistent. A test should pin the text position for both direction signs: it should be mirrored around startPoint.X. It should also check that notch lookups after two successive pictures return only the second picture's notches.